The laser damage perks no longer build, because they pass the damage bonus by a named argument that the base perk constructor no longer uses. Other perks were broken the same way. They need to compile again and keep their current damage values and availability levels.

Both laser damage perks in this file call their base constructor with a named argument, damage: 0.075f in LaserUpDamage075Perk and damage: 0.15f in the Epic one. The base constructor parameter is probably now called damagePercentage. The same kind of rename shows up in other perks: the loadout combo perks now use perkAvailabilityConfiguration, typeCombo, fireRatePercentage and damagePercentage, and GiveHealthAfterHitPerk now uses baseProbability and healthPercentage. With the old name, C# will not resolve the named argument, so the build fails.

I could switch to positional arguments so the name no longer matters. But the named form shows that the value is a fraction, and it stays in step with the other perks, so I keep it and only change the name to damagePercentage. The values 0.075f and 0.15f, Level 20, the dependencies and the rarities all stay as they are. A test should build each perk and check its damage fraction and rarity. I still need to check for any other callers that use the old name.